The text-rendering controls convert border offsets from points to inches by writing the literal 0.013888889f directly into the code, over and over. The same number appears in auto-sizing, line wrapping, drawing, and page-cut checks across several controls, and each comment has to explain that it means 1/72. This is hard to read and easy to get wrong if someone edits one copy. I want the points-to-inches factor for border offsets defined once and used by name everywhere, with layout and page-break results staying exactly the same.

Right now every text control repeats the literal 0.013888889f wherever it turns horizontalBorderOffset or verticalBorderOffset from points into inches. In this file it appears in the preferred-size calculation. There the offset is taken off both sides of the width before GetPreferredSize and added back to the width and height afterwards. It is also the amount rectArea and newbounds are inflated by before Prepare. It also sets the pad in CalcCut, the line-snapping arithmetic that computes q and newpos, and the height adjustment after lines are skipped at startPos. The two other text controls follow the same pattern in their Inflate, CalcCut and line-snapping code, and one of them also does so in its sizing.

The problem is only readability and upkeep. A bare 0.013888889f tells a reader nothing, which is why some uses carry a comment saying "this is 1/72". If someone later changes one copy or mistypes a digit, the controls would stop agreeing on where the border sits. That would throw off sizing and page cuts without any obvious error. One named factor fixes both problems.

I'll define a single points-to-inches factor that all three controls can reach. It probably belongs on a shared base type or in a common place, and I need to check that it is accessible from each control. Then I'll replace every occurrence of the literal with it and update the comments that referred to "0.013888889" so they use the name instead. Some code also divides by 72f directly, such as fontSize/72f, CharacterSpacing/72f and LineSpacing/72f. I'm keeping this pass to the border-offset literal so the scope stays narrow. Those divisions are a different form, and folding them in can be considered separately.

The main risk is changing numbers without meaning to. CalcCut compares positions against a tolerance of 0.00001, and the integer cast that counts lines in CalcCut and the line-snapping paths is sensitive to tiny shifts. So the named value must produce the same float as the old literal. If it is written as 1f/72f, that probably rounds to the same single-precision value as 0.013888889f, but I want that confirmed rather than assumed. Defining it with the exact literal would remove the doubt. Operator precedence also stays the same, because the literal was always a plain multiplier. Expressions like -(X * offset) and -X * offset keep their grouping.

Nothing else should change in behaviour. The auto-size path still grows only when the text is strictly taller. The Middle-alignment branch of CalcCut still measures as before. Wrapping still uses the width left after inflating. I also need to make sure no occurrences of the old literal remain anywhere else in the project.

Tests should lock down the current results. A border offset of 2 should add 4/72, about 0.0556, to the preferred width. An offset of 3 should take 6/72, about 0.0833, off the measuring width. With a line height of 0.2 and no border, CalcCut should allow a cut at 0.4 but not at 0.45, and snapping should move 0.45 to 0.4 and 0.1 to 0. I'd add cases with a non-zero vertical offset so the pad term is exercised. I'd also add a direct check that the named factor equals 0.013888889f exactly.